For Eurocode head-wall anchor plates, the plate width worked out when the suggested plate is thinner than the step-2 limit is wrong. Step 2 takes the square root of the thickness in metres, while the other width formulas work in millimetres. At the limit, step 2 should give about the same width as step 1, but it does not. The width needs fixing so the recommended plate is right.

In `BaZpileStep2`, `baP2Step1` is computed as `(Math.Sqrt(taSuggested) - .0005) * Math.Sqrt(2)` with `taSuggested` in metres. The existing comment already says that ZpileA converts to millimetres before the root, so the two formulas work on different scales. A square root does not survive a change of units that way, so the extra width comes out wrong by a scale factor. The other lengths are in metres: the `.0150` offset, `kBafBf10a`, and `ZpileF + 2 * baP2`. I will change only that one term. I take the root of `taSuggested * 1000`, subtract 0.5 mm, and divide by 1000 to get back to metres. Multiplying through the other terms would be more invasive, and it would still mix scales.

To test this, I will extend the existing head-wall anchor test right after the recommended-values sync. I cast the plate-check result to `AbstractEurocodePlateCheck` and assert that `BaZpileStep1` equals `BaZpileStep2` at `Constants.TaLimitValueStep2`. This needs `using Common` and the PlatesChecks namespace. Step 2 at the limit gives about 19.2 mm and step 1 gives about 19.3 mm. The exact assertion only holds if `Assert.Equal` on these values is rounded or tolerant somewhere, so I still need to check that before relying on it.